Two identifiers in this image-handling code are misspelled: the raw-data parameter of SaveBMP is called iRawDataq, and the private image-to-bytes helper is called ImageToByteArrary. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

SaveBMP takes the raw pixel buffer as iRawDataq. Its only use in this method is the loop that walks from length - 1 down to 0, mirrors each row horizontally and copies bytes into outdata. The trailing "q" carries no meaning and looks like a stray keystroke. The private helper ImageToByteArrary has an extra "r". It wraps ImageConverter to turn an Image into a byte array. Both are plain spelling mistakes. I am fixing the spelling, not changing any logic: the parameter becomes iRawData and the helper becomes ImageToByteArray.

Renaming a C# parameter changes nothing for positional callers. It would only matter to a caller passing the argument by name, so I want a quick search for "iRawDataq:". The helper is private, so its callers could only be in this class, and it has no call there, so only its declaration takes the new name. If any call site is missed, the project will not compile, so a successful build is the main check. The row-mirroring index expression must stay exactly as it is. An existing test that saves a small BMP should give the same bytes afterwards.